The database comparison screen has no comparison routine to run when the user clicks Compare. It should go through every category the user has checked: tables, views, procedures, functions, roles, schemas, keys, triggers, indexes, data, instance settings and Agent objects. For each one, it should list what differs between the two databases, including objects that exist only in the second, and end with a summary line giving start and end times and the difference count. The rows for objects found only in the second database also say they are missing from the second database, which is the wrong way round.

The control already builds the comparison thread t1, registers it with KankuruHelper.RegisterThread under _contentId, and starts it. The per-object checks exist in the partial class: CheckTable, CheckVue, CheckSP, CheckDatabaseRole and the rest, each with a "2" counterpart for the second database. AfficherListe puts an ObjetCompare row in the list. What is missing is the routine that connects the two SMO servers, opens _base1 and _base2, and drives those checks according to the _isTable, _isView and related flags.

I am writing Comparer as that routine. For each flag it adds a title row through a small Titre helper, which builds an ObjetCompare with IsTitre set. It then runs every object of base 1 through its check against d2, and then every object of base 2 through its "2" check. The "2" checks return null for an object already matched from the first database, so AfficherSiDifferent passes only non-null results to AfficherListe. I keep this two-pass shape rather than merging the two sides by name here, because the checks already build the scripts and messages. Re-doing the matching in the driver would duplicate them.

Some categories are not symmetric. Data only walks the user tables of base 1 whose "schema.name" is in _listeTableFiltre. That list is probably filled from the new GetListeTableChecked, which returns all user tables already checked. CheckData probably relies on KTable.CompareDataLight, which compares a row count and a CHECKSUM_AGG(BINARY_CHECKSUM(*)) signature. This is cheap, but it ignores text, ntext, image and xml columns. Instance configuration only walks s1's ConfigProperty list against s2. Jobs are listed if any of _isJob, _isJobNotification or _isJobSchedule is set. Alerts, operators and proxies come from JobServer, which is why the Agent namespace import is needed. Instance-level titles show "server / base" instead of the bare database names. System objects are skipped on the base-1 side of the table, view, procedure, function, key, trigger, index and data categories.

Threading needs care. _nbDifference is reset at the start, but it is counted on the UI thread as rows are added. If I read it directly at the end of the worker, it would undercount. So the summary title goes through Dispatcher.BeginInvoke, which queues it behind the pending rows. Both connections are disconnected once all categories are done. Exceptions other than ThreadAbortException, which is how cancel probably stops t1, open an ExceptionBox on the dispatcher. After the try, the UI is reset: BuCompare's content goes back to "Compare", and MyProgBar and busyAnimationMain are hidden. AvancerProgBar advances the bar once per category.

Alongside this, the messages in the "2" checks for database roles, application roles and schemas must say the object doesn't exist in the first database. Those rows have an empty Objet1 and only Script2, and a comment already flagged the contradiction; that comment can go. The other "2" checks should probably get the same review.

For tests, the UI routine is awkward to cover, but the data signature query is not. A test should build RequeteSignature for a table name containing a closing bracket, such as "Or]ders". It should check that the quoted SQL parses without error through KQuery.ReformatQuery, and that KQuery.GetTableList returns exactly "dbo.Or]ders". It should also check that the query contains COUNT_BIG(*) and CHECKSUM_AGG(BINARY_CHECKSUM(*)), which pins both the quoting and the whole-table scope.